The category-distribution helpers have misleading names. The method that measures how far a week's or node's KatVerteilung is from the target distribution is called RebuildFunction. The related LineToken members use names like JoinDevice, DetachServer, SortEmulator and RegisterConnection. Readers cannot tell what these calls do. The names should describe the operations, so the scoring code and its tuning comments can be understood and maintained.

Two places in this file compute connectedValues: the initial report and the check on queryHandlework.FirstNode. Both call KatVerteilung.RebuildFunction against setupData.KategorieVerteilung. The comments around them already call that value the KatVerteilung distance, which is compared against a fraction of KategorieScale. The sibling call on Verteilung is already named Distance. So the intent is plain: this is a distance between category distributions. I'm renaming it to Distance on the distribution type. It is a pure rename with no change in behaviour.

Because this is a rename and not a new wrapper, every caller has to move at once. That includes the day-overlap calculation, the training week check, the node comparers, MaxEntry for RegisterConnection, and TryGetAnteil on the dictionary. On LineToken it also includes Normalize, Subtract and Magnitude, plus the renamed fields and constructor parameters. A test should pin down that Distance gives the same values the old method did for identical, disjoint and partially overlapping distributions. The project also has to build with no remaining references to the old names.